The results PDF export has several problems. It writes to the same file name as the graph report, so exporting one overwrites the other. It crashes when the browsed result has no procedure assigned, or when a crucible has no computed results yet. If writing fails partway, for example because the logo image is missing, the PDF file stays locked until the application is restarted. I want the results report in its own file. It should export cleanly for incomplete data, and a failed export should never leave the output file locked.

Right now `Pdf.Results()` builds its path from `GraphReport`, so it writes to "graph.pdf". The unused `ResultsReport` constant also holds "graph.pdf", so simply switching to it would fix nothing. I need to give `ResultsReport` its own name, "results.pdf", and make `Results()` use it. `Graph()` keeps writing "graph.pdf".

The locked-file problem comes from the `FileStream output` that both methods open before `document.Open()`. The comment there says iTextSharp.LGPLv2.Core leaves the stream open on Close, so the stream has to be released by hand. If anything throws between opening the document and the end of the method, the handle leaks and the file stays locked. A missing logo is the case I expect. I could wrap each body in try/finally, but a `using var` declaration bound to `output` right after the open succeeds is shorter. It also covers every exit path, the normal return included. If the methods already close `output` explicitly further down, which I still need to check, a second dispose on a FileStream does no harm. The declaration must come after the try/catch that returns on open failure, so it only ever holds a real stream.

The crashes come from the data. `Analyse.BrowseResult.Procedure` can be null, and the column count, the header loop and the per-group list setup all read `Procedure.Results.Length` directly. I plan to use `Procedure?.Results.Length ?? 0` in those three places. With no procedure the table then has just the three fixed columns: N, Id and Weight. The header loop still reads `Procedure.Results[i]` inside its body, but with a zero bound that line never runs.

That change exposes a second problem: with no procedure, `results` is an empty list. The average and deviation block then indexes `results[0].Count` and would throw, so the condition also needs `results.Count > 0`.

Separately, a crucible can have `Results` null even when a procedure exists, probably because it has not been evaluated yet. For that case I format and collect 0 rather than skip the cell. Skipping would shift the row out of its columns. The cost is that a zero enters the group average and deviation, which I accept for now in exchange for a report that exports at all. The text log writer has the same `crucible.Results[r]` access, and it needs the same guard so both outputs behave the same.

For tests, I want four checks. Exporting both reports must produce two distinct files and leave the graph file alone. A results export with a null `Procedure` must produce a three-column table without throwing. A group with several crucibles where one has null `Results` must still render every row, with the average computed over the zero. Finally, if writing throws (the missing-logo case), the output file must be deletable or re-openable right afterwards, which shows the stream was released.